In the multi-screen result dialog, a selected screen that is offline and already has a failure entry (for example a timeout) appears twice: once with its real reason and again as "terminal offline." Each screen should appear only once in the results, and an existing failure reason should be kept rather than duplicated.

In `AddNotOnlineScreen` the loop over selected screens has an inner block that adds the `ErrorInfo_TerminalLogout` row. That block is probably guarded by a check that the screen has no row in `mutiResult` yet. The `ErrorInfo_TerminalOffline` add sits outside that block, so any screen matching `(!isSetting && State == OFFLINE) || SysScreenState == OFFLINE` gets a second row even when the result list already has one for it. That is where the duplicates come from. The simplest fix is to move the offline add inside the same block so it is covered by the same guard. I prefer that to writing a separate duplicate check or removing duplicates afterwards, because it reuses the rule the logout row already follows. The offline condition and the row contents stay as they are. Screens with no existing row should still get their offline row, but I want to confirm that the enclosing block really is that guard.

The test should build one existing `ScreenSetResult` with reason "timeout" and one OFFLINE `ScreenProtoModel` with the same alias and IP. After the call, the reasons should join to just "timeout". That shows the row was neither duplicated nor replaced.